The shared singletons are inconsistent: one is reached through `instance`, another through `mInstance`, and another through `tHierarchyManager`. The alert code also points at frame members and a payment flag that the surrounding managers are being reorganised around. As things stand, the alert panel code will not build against those managers.

The alert manager should follow the same conventions as the rest. Its singleton should be reached through `Instance`, like the others. Opening an alert, jumping to the shop, jumping to charge and cancelling should all keep working exactly as they do now.

The alert manager's static accessor is a lowercase `instance` property. Its getter creates a host object on first access. The manager builds its panel by adding a prefab under `HierarchyManager.instance.GUIroot`. It picks the big SMS prefab, the plain SMS prefab or the ordinary alert prefab from its flags. Its button handlers reach `FrameIndexer.instance.mainFrame` to check a tab: 2 for one handler and 1 for `GoToShop`. `JumpToCharge` pushes `FrameIndexer.instance.FramePayDirector` through `FrameDirector.instance`. `CancelAlert` and `GotoAndroidPay` clear `PublicStaticManage.isAndroidPaying` if it is set.

The managers this class depends on are being moved to a single `Instance` accessor. HUDController already uses `HierarchyManager.Instance.GUIroot`, and PublicStaticManage now exposes `isPaying` publicly. So the old member names here would stop compiling. I rename AlertManager's own accessor to `Instance` so it matches, and I leave the getter body and its lazy creation untouched. I then point every call at the new names: `HierarchyManager.Instance`, `FrameDirector.Instance`, and `FrameIndexer.Instance.Tab` for the tab checks. The charge target becomes `FrameIndexer.Instance.ChargeFrame`. The paying flag becomes `isPaying`.

I could keep a lowercase `instance` forwarding to `Instance` to soften the rename. That would preserve exactly the mixed naming this work is meant to remove, so I rename outright and fix the callers. Before trusting the mapping, I still need to check two things in FrameIndexer. First, that `Tab` exposes the same `CheckTab` behaviour that `mainFrame` did. Second, that `ChargeFrame` refers to the same frame `FramePayDirector` did. Otherwise the tab indices 1 and 2 or the charge screen could silently change meaning.

Every other caller of `AlertManager.instance` across the project has to move to `Instance` as well, and the compiler will list them. The existing behaviour must stay as it is. `CancelAlert` still clears the flag only when it is set and still calls `setJoystickShow(true)`. `JumpToCharge` still hides the panel and calls `GameWinManager.destroyClearingDiscount(false)`. A test should pin down the following. The alert prefab is parented under the GUI root for each of the three prefab choices. `GoToShop` selects tab 1 and the other handler selects tab 2. `JumpToCharge` pushes the charge frame. Both cancel paths leave `isPaying` false.